UomBaseProductId is typed as a non-nullable long in the RT2_5.Models entity, but the underlying column can hold no value. Reading rows where it is empty fails or gives a misleading value. The model should show the column's real nullability so such rows read correctly.

Right now UomBaseProductId reads through GetColumnValue<long> and writes through SetColumnValue. A row with no base UOM product cannot be represented, so the getter either throws or hands back a default that looks like a real id. Nearby properties in the same class, UomBaseQtyMultiplier and Quantity, are already nullable (decimal?), which probably matches how the base-product link is optional. The fix is to make the property long? and read it with GetColumnValue<long?>. It is better to show the null honestly than to map it to a zero sentinel.

This fits a wider sync of generated models with the schema. PrimaryVendorId and EndDate in other models become nullable, and several view columns change from string to their real types. Callers that treat UomBaseProductId as a plain long will no longer compile and need a look, probably the ones gated on UOMUsed. A test should load a row with the column empty and get null, and round-trip a real id.